The query-part control inside the input query dialog exposes its text panel and text box under cryptic names such as PnlTxtBx and tBx0, which makes calling code hard to read. Give these controls descriptive names and update every caller so the dialog still builds and looks the same.

Here, after building an InputQueryForm, the code paints the form WhiteSmoke and gives the same colour to QueryPart1's panel and text box through the members PnlTxtBx and tBx0. The button panel gets SystemColors.Control. The names give no hint of what the members hold. The same unclear tBx0 name also appears on the Edit0 sub-control, where the dialog reads each ResultStr from QueryPart1 through QueryPart7.

I am renaming the members rather than adding wrapper properties next to them. A wrapper would leave two names for one control. The panel becomes TextPanel and the text box on the query part becomes HintTextBox. In the same pass, Edit0's text box becomes EditBox. The renames have to reach every caller together, or the build breaks, so I need to search for any other uses of the old names. The dialog must look exactly as before: WhiteSmoke on the form, the panel and the hint box, and Control on the button panel. Reading the results must still return the typed text.